The shared slot base class has no place to hold several things the classic five-reel cabinet games need. These are the dashboard's help menu, denomination and bet arrow buttons, the payline highlighter and skittle renderer, the win meter's count-up music, and textures for payglasses 8 to 11. Each game ends up carrying its own copies. There is also no way for a game to make one button, such as an overlay on the reel plate, take a press before the others in the same frame. The base class should offer these shared slots and that ordering so the games behave consistently.

Today the base class declares payglass textures only up to payglass7Texture. For payglasses 8 to 11 it has only PhantomTexture drawables, so a game needing the raw Texture2D for those has nowhere common to keep it. I'm adding payglass8Texture through payglass11Texture next to the existing ones. The dashboard pieces exist now as their own types: TORVOVANBigDashboardButton, which derives from TORVOVANSmallDashboardButton, plus TORVOVANPaylineHighlighter, TORVOVANSkittleRenderer and TORVOVANSlotCounterLoop. The natural home for references to them is protected fields on the base, so derived games share them. menuButton and denomButton are big buttons, and the bet arrows are small ones. Some reel plates have their own controls, so the doc comment says such games set these fields to null and build their own. Code that touches the fields therefore has to tolerate null, which I still need to check wherever they get used.

UpdateButtons currently just calls UpdateReelPlateButtons, so the order in which buttons see a press is fixed by that method. I could add a special case inside UpdateReelPlateButtons. That would force every override to remember the special case. Instead I'm adding a firstPriorityButton field that UpdateButtons updates before UpdateReelPlateButtons, with a virtual SetFirstPriorityButton to set it. Null means there is no such button and nothing changes from today. Because UpdateButtons is virtual, overrides that skip the base call won't get this, which is worth a look.

A test should check two cases. With no priority button set, UpdateButtons behaves as before. With one set, its Update runs before the reel plate buttons each frame.